Several source files in the business core carry `using` directives for namespaces they never reference. These add compiler and IDE noise and suggest dependencies that do not exist. They should be cleaned up so each file imports only what it actually uses, with no change in behavior.

This file, in the MXU acquisition pipeline factory namespace, imports `Minoza.BusinessCore.Pipeline.Filter`, `Minoza.DataComponent.EnveloperData` and `Minoza.BusinessCore.FullMatrixCapture.Contexts`. As far as I can tell, none of its types come from them. The same pattern of stale imports runs across many other files in the business core, so I'm treating this as one sweep rather than a per-file fix. Deleting only the unused directives keeps behavior identical. I'd rather do that than reorder or regroup the remaining usings, because that would make the change noisier to review.

The risk is an import that looks unused but is actually needed, for example for an extension method or a type that resolves only through that namespace. I'll rely on the compiler for that. If the project still builds, and no name becomes ambiguous or resolves to a different type, the removal is safe. No new test is needed; the existing suite passing unchanged is the check.